The ServiceWrapper constructor and the Set_Appserver method, along with its interface declaration, take parameters named valueA and valueB. The backing fields follow the same pattern. These names say nothing about their meaning, and callers must read the doc comments to learn which is the host:port and which is the service name. Give them descriptive names so that the API explains itself, without changing behavior.

ServiceWrapper<T> takes two strings, valueA and valueB, and builds a ChannelFactory<T> over an unsecured NetTcpBinding. The endpoint is "net.tcp://" + valueA + "/" + valueB. The XML docs say that valueA is the application server as host:port and valueB is the service name, but the names themselves carry none of that. The same opaque names pass through Set_Appserver in KSoConpeBD, which stores them in g_valueA and g_valueB and replays them in InicializaServer when it re-creates the channel after a lost session. I plan to rename them appServer and serviceName, matching what the doc comments already say. That is better than just adding more comments, because the parameter names are what IntelliSense shows at the call site.

This is a pure rename. Argument order and the URL format stay the same. I need to update the constructor, Set_Appserver in both the class and its interface, the two fields, and the param tags. Parameter names are part of the public surface, so any caller using named arguments such as valueA: would break. I still need to search the solution for those. A test should check that the endpoint address stays net.tcp://host:port/service.